When the hero dies and the continue ("续命") window opens, bullets still in flight keep hitting enemies. They can kill the Boss, which moves the game on while the player is still deciding to continue. While the game is paused, enemies should take no bullet damage.

Right now `Enemy.HitByHeroBullet` rejects a hit only while `bInScene` is false or after the enemy has died, and otherwise applies damage. When the hero is injured with the last plane, the game pauses and shows the pay/continue window. Hero bullets already in the air keep colliding, though, and a big enough hit finishes the Boss behind the window. The simplest fix is to make `HitByHeroBullet` also return false when `GameDataManager.gameInfo.isGamePause` is set. `HeroBulletBase` already treats false as "no effect, keep flying", so the bullet collision code needs no change beyond its comment. Guarding in the enemy instead of the bullet covers every caller of the hit method.

For the test, I extend the existing job test. I spawn a Boss (5001) and let it enter the scene. Then I set `Global.PlaneNum` to 1 and call `Hero.Instance.Injured()` to open the window. The test asserts that a 10000-damage hit returns false, that the scene is still "GameScene" after a short wait, and that "PayBtn" is still present.